The wait dialog for deleting an exercise's entries opens in the standard style, though it is started with a total of 1 step, so it presumably should show progress. Long utilities should show a progress gauge, the same as the other long operations across the accounting module.

In the service-retry loop, myWait.Start is called with WaitDialogMode.Standard, WaitOptions.None, a total of 1, and the same resource string for both title and message. The service then runs on a worker thread while this thread polls. The mode looks like a leftover from before the dialog modes were made consistent, since other call sites are moving to WaitDialogMode.Jauge at the same time. Those sites used Standard, WaitForm, Normal, Taskbar, ProgressBar and ClosePrevious, which probably means the mode set is being narrowed.

I only change the mode argument. The options, the total of 1 and the resource keys stay as they are. I don't touch the retry flag or the polling logic either. I still need to check whether anything here calls ProgressOne against that total of 1, so the gauge does not sit empty or overflow. A test should confirm the dialog opens in gauge mode and still closes on both success and retry.